The test for the scene editor window's toggles (hide audience, players, audience shadows, real shadows, lights) no longer matches how a match starts. Match data now names scene 1, and the client reaches the gaming state only after loading is over. The test acts right after creating the match and looks for an assumed "Scene/Audiences" hierarchy. It should wait for loading to finish, then check the audience and shadow objects the loaded scene really contains.

Today the test calls CreateNewMatch and goes straight on to build the sun and the TestScene object. After clicking the buttons it looks up GameObject "Scene" and uses transform.Find for "Audiences" and "AudiencesShadow". That assumes the scene is already in place and laid out that way. The shared helpers are moving to a real load: Data sets scene_id = 1, and Start waits with Until for curClientState to become gaming instead of setting it. This test calls CreateNewMatch itself, so it needs the same wait. I'll assert Until(() => curClientState == gaming, 5) right after creating the match, so a load that never finishes shows up as a clear failure and not as a null lookup later.

The loaded scene probably doesn't have the old "Scene/Audiences" layout. The audience sits under "Points" (its first child's first child), and the shadows are an object named "audiencesShadow". GameObject.Find only returns active objects, so looking these up after the hide buttons are clicked would fail. I'll grab both references once loading is done and before any clicks, then assert on activeSelf through those saved references. The test should still pin down that hiding turns off the audience, the shadows and both player views, that the sun gets hard shadows and is disabled, and that "显示观众" turns the same audience object back on.